The WebSocket side of the TCP server is unreliable. When a web client sends several messages in quick succession, some are lost or merged, because more than one frame can arrive in a single read. A web client that connects and then stays quiet can hold up delivery to ordinary TCP clients on the same server. And a server started for web clients only, with the plain TCP port disabled, may not shut down cleanly. All three cases should just work: every message arrives in order, idle clients delay nobody, and Close stops the server.

Today the web session's read routine spins in a loop while the network stream has no data, checking only `Closed`. It then spins again until `_client.Available` reaches 3 bytes. The server's read thread probably walks all sessions, so one idle web client parks that thread and TCP clients stall behind it. Once data arrives, everything available is read and passed to `Decode` as if it were exactly one frame. Any further frames in the same buffer are dropped. The `fin` branch also never checks that the buffer holds the whole payload. A ping that is answered returns at once, so anything queued behind it is lost too.

My plan is to return immediately when `ns.DataAvailable` is false, so the caller can move on to other sessions. Reads are appended to a per-session leftover buffer, `_moreData`. `Decode` only builds a message when the buffer holds the header, the mask and the full `maskCount` payload, and it stores the unread remainder back in `_moreData`. The read routine loops while at least two bytes remain and a frame decodes, and a pong is a `continue` rather than a `return`. I still need to confirm that an incomplete frame makes `Decode` return null, so the bytes wait for the next read. Separately, the server's `Close` only aborts threads when `_acceptThread` is set. A web-only server probably never creates it. So I'll key the shutdown on `_readThread` and abort both accept threads null-safely.

The tests should pin three things. First, on a web-only server, twenty messages go each way and arrive complete and in order. Second, after the client closes, the server eventually reports the session as disconnected, and `Close` leaves the server stopped. Third, with a connected but idle web client, a TCP client's hello plus three messages arrive in order within a short deadline.